Reading a GPX file from another writer and saving it again changes it. Points and metadata that have no time or elevation come back with made-up default values. Elements missing from the source should stay missing, so a file survives a round trip unchanged.

Today the point's `time`, the metadata's `Time` and a point's `dElevation` are plain `DateTime` and `float`. When an input element has no `<time>` or `<ele>`, deserialization leaves the default value in place. Serialization then writes that default back out as if it were real data: a zero elevation, or the minimum date as a time. The file we write is then no longer the file we read. I'll make these three properties nullable and add matching `ShouldSerializetime`, `ShouldSerializeTime` and `ShouldSerializedElevation` methods, which `XmlSerializer` calls by naming convention. With those, an unset value produces no element. I prefer this to adding a separate "specified" flag because a null already carries that meaning. Callers that read these properties as non-nullable values will probably need a look.

The existing metadata test should become a round-trip test. Its `<metadata>` block should carry no `<time>`. It should also include a `wpt` with neither ele nor time, and a `trkpt` that has ele and `magvar` but no time. That covers both cases: an element left out, and a present value next to a missing one. The test should check that serializing the deserialized object gives back the input text exactly.